The wings preview in the 3D UI does not come out as intended. The camera placement and field of view, the viewport background and its cropping, the light direction and colours, and the 180-degree model turn that shows the hero's back all seem not to reach the nodes that read them. The preview should use exactly these values, unchanged: 110 up and 450 back with a 45-degree view, the top 77% of the forge background, the stated light angles and colours, and the back of the model facing the camera.

Right now each settings block for the camera, viewport, light and modelRotation nodes is a C# anonymous object that gets passed to SetAttributes. The code that reads these attributes, such as the light setup in the engine, looks values up by string key, as in data["rotX"], through the PlayScript dynamic runtime. An anonymous type is probably not something that runtime can enumerate or index by name, so the attributes likely arrive empty or do not resolve. The other nodes probably have the same problem.

I will build each settings object as a real dynamic script object keyed by name, using the project's existing _root.Object_fn.Object helper. It takes a parallel array of keys and a parallel array of values. This keeps SetAttributes and its callers untouched and gives them the keyed lookup they expect. Writing every value as a string would also satisfy a string-keyed reader, but that would lose the numeric types. So I keep the values as they are: ints, doubles and hex colour strings. The names and values have to line up index for index, and that is easy to get wrong, so I will count them for each node.

Because the values stay typed, the reader in the light code cannot keep casting data["rotX"], rotY and rotZ to string. Those casts become object casts, and PSConverter does the conversion. The diffuse fallback to white still depends on ToBoolean of the raw value. Other readers of these nodes probably need the same check. A test should show that each node reports the expected attribute values after setup, for example rotY of 180 on modelRotation and v1 of .77 on the viewport. It should also show that the light gets its angles and both colours without a cast failure.